The receipt and invoice printing code pads its columns (line numbers, quantity, rate, and the SGST, CGST and IGST totals) in a roundabout way. Each padding width is turned into text and then parsed back into a number before it is used. This makes the layout logic hard to read and easy to get wrong when someone adjusts a column. I want the padding code cleaned up so the width arithmetic reads plainly. Printed output must stay exactly the same, character for character, for every value, including ones wider than their column.

Today, each column in the print routines is padded by appending the value to `printBuilder` and taking the length of its string form. The code then subtracts that length from a fixed width: 8 for qty and rate in one layout, 6 in another, 12 for the SGST and CGST totals, and 10 for IGST. The result is stored as a string in a throwaway variable such as `p1`, `t1p`, `eone`, `etwo` or `ethree`, and each loop bound calls `Convert.ToInt16` on it. The line-number code does the same trick: it turns `length` into the string `eyttt` and parses it back just to check whether it equals 1. None of these round trips adds anything. The integer is already there, and the string step only hides what the loop depends on.

The fix is to compare against the integer expression directly. The loops become `l < 8 - p`, `l < 6 - t`, `l < 12 - sgstLength` and so on, and the line-number check becomes `length == 1`. I could pull the padding into a shared helper, since the pattern repeats many times. That would be a larger change across these routines, though, and I'd rather keep this step purely local so the output can't shift. A helper can come later.

The edge case that matters is a value wider than its column. Then `8 - p` (or the other widths) goes negative. Before, `Convert.ToInt16` parsed the negative string to the same negative number and the loop didn't run. Now the comparison against the negative int also doesn't run the loop, so no padding is added either way. Convert.ToInt16 could only have thrown for results outside the Int16 range, which these differences don't reach. The leading-space rule for line numbers 1 to 9 behaves as before. Nothing outside these routines needs to change.

A test should capture the printed text for a few cases and check it is unchanged. It should cover a value shorter than the column, one exactly as wide, and one longer, for each of qty, rate and the three tax totals. It should also cover line numbers 9 and 10 to confirm the leading space appears only on single-digit numbers.